The message box calls on the extension settings screen still use the old names for the dialog's button and icon choices: `buttontype.OK`, `iconType.ERROR`, and elsewhere `iconType.WARNING`. The message box component now names these `OKOnly`, `Error` and `Warning`. Until every caller is updated, the screen cannot build against the current component, so its failure dialogs cannot be shown at all.

The wanted outcome is that the screen's API failure messages appear as before: the same text and title, a single OK button and the error icon. Other screens that use the old names should be brought in line too.

This file calls `CMessageBox.GetInstances().showMsg` in three places. The first is after `CloseProgressBar()` when a load fails, showing `MBX_SD_ILLEGALREQ`. The other two are inside the switch on `result.FailureType`: `COMMON_ERROR` shows `MBX_SD_ILLEGALREQ` and `NET_ERROR` shows `ES_ERROR_MSG`. All three use `ErrMsg_APiFailureTitle` as the title and pass `buttontype.OK` and `iconType.ERROR`. The button and icon enums of the dialog component now use Pascal-style names (`OKOnly`, `Error`, `Warning`, `Information`). The old identifiers therefore probably no longer resolve, and this screen stops compiling.

I could put aliases back into the component's enums so old callers keep working. That would leave two spellings for the same choice and blur which one is current. I would rather move each caller to the new names. It is a mechanical rename per call: the message constant, the title and the argument order stay exactly as they are. The surrounding logic also stays untouched, including the rule that pending requests are dropped and the screen reset only when no load has ever succeeded.

The same rename is needed wherever the old names appear. In the outside line setting the warning dialog moves to `OKOnly` and `Warning`. In the options form the `OptionError` prompt moves to `OKOnly`, and the sender cast changes from `CButton` to `CustomButton`, which suggests the button component was renamed as well. A search across the project for `buttontype.OK`, `iconType.ERROR`, `iconType.WARNING` and `CButton` should catch any remaining callers.

For checking, the solution has to build. A forced API failure and a forced network failure on this screen should each show their own message with one OK button and the error icon, just as before.